The scenario tests for the security wrapper stop short of several everyday jobs. Nothing checks that a newer server membership record reaches the box and the local cache, or that several serials can be loaded at once. Nothing covers a box with no record at all, shot counting and its sync with the server, how native events arrive as strings, or pause, resume and quit. These paths touch the box, the server and saved state together, so a regression there would go unnoticed. End-to-end coverage is wanted for each of them.

The test class already drives a SecurityWrapper through a Harness built from a box description, starts it, and pumps it with RunUntil until a condition holds or a timeout runs out. Its last test writes a changed MemberLastName and waits for the MMS-data-ready event. That pattern carries over: subscribe a counter, act, and wait for the counter to move. The earlier tests are probably numbered as jobs, so I continue the numbering and keep the same scenario style rather than reaching into private members. The rule-level tests in the separate RuleTests class are where reflection belongs.

For the server path I need the emulated server to know some members, so I add a small member table next to the existing Boxes constant and pass it to the Harness. The first record matches the box's serial, REE321123456, with the last name "Server". The other two are extra serials that only matter for the bulk load. The test waits for LicenseHeader, checks that the server name won and that the "MMSCache" saver entry mentions the serial. Then it sets the name locally to "Local", rereads the box, and expects "Server" again, which shows the newer server record was really written to the box. Last, LoadMMSForESNs with the two other serials has to land both of them in the cache. I wait on the cache content rather than on an event, because I don't want to assume the bulk load raises one.

For a box with no record I build a single box, "RIPE-Garage", from the Box helper and give it no members. I want to pin the outcome a user sees: the status is DeviceNotRegisteredTrial, the body mentions "30 days", IsLicenseCheckFailed stays false, and the in-memory record carries the expected feature flags. After a reread from the box, the default record should show Registered false and today's FirstUseDate. Flag 0 should be cleared, and flags 4 and 34 set. I only assert these outcomes and leave the rules themselves to RuleTests.

Shot sync needs both sides. I wait until the emulated server has a shot row for the serial, record TotalShotsTaken, and fire two hits through the existing Hit helper. I wait for the device-armed event after each hit so the counts can't race. The server's clientShotCount should then equal the start plus two, TotalShotsTaken should match, and the saved "TotalShots" JSON should contain clientTotalShots with that value. This pins counting, local saving and upload together.

Native events come in as strings through UnityRipeCallback. "28" must raise exactly one box-status update and mark RIPE_EVT_DATA_BOXSTATUS as received. A non-numeric string must log "Error converting event string" exactly once and must not clear what was already received. An unknown code such as 77 must still be recorded as received and log "EVT not handled: 77" once. Counting log lines with Logged keeps these assertions exact.

For the lifecycle, I wait for a first status update, then check that pausing logs nothing while resuming logs "re-arming ripe from pause" once. After OnDisable I let a short settle period pass, take the status count, pump for longer, and expect no further updates. That shows quitting stops the box rather than leaving it polling. The timeouts are kept generous enough for the emulator, and the Harness is disposed in every test.